When the hero dies in battle, the failure panel offers only "try again" or "back to lobby". Players should be able to spend diamonds to revive on the spot and carry on the same fight. If they lack the diamonds, the revive is refused and the panel stays up. The timeout-failure panel should offer no revive. A death should also not be followed by a second, timeout failure while the player decides.

Right now FightFailed wires only mAgainBtn and mExitBtn through EventTriggerListener. Again restarts and Exit calls ToolUtility.ChangeScene back to Global.LobbyScene. I'll add a revive button that calls GameBrain.Instance.Revive(). The panel doesn't decide the outcome itself. It listens to DelegateEventHandle.OnReviveResult, subscribing in OnEnable and unsubscribing in OnDisable so a hidden or destroyed panel isn't called. On success it deactivates itself and the battle resumes. On refusal it stays open. FailedWithoutTime inherits from FightFailed, so it gets the button too and has to hide it in Start.

There's an edge case in BattleMode. When the time limit passes while every hero is dead, it would end the battle with FightFailedNotime on top of the death failure. So I'll gate the timeout on GetPartnerAliveCount() > 0. Tests should cover three cases. After death and running past mTimeOut, only one missionFail log appears and the no-time panel stays hidden. With too few diamonds, the balance is unchanged, the panel stays and the hero stays dead. With enough diamonds, Global.ReviveGoodsNeed is deducted, every partner is alive, the hero has the revive buff, and the battle can still be won with stars. That needs UIBattleTests.Enter and Fight made internal.